Some using directives at the top of this Droid file import namespaces it no longer uses. Examples are the Android support design, V4 provider, content and drawable namespaces, plus several Sitemaster identity, model and service namespaces. They should be trimmed so the file imports only what it actually references.

The file currently imports Android.Support.Design.Widget, Sitemaster.Identity, Sitemaster.Models.CommonModels, Android.Support.V4.Provider, Android.Support.V4.Content, Android.Support.V4.Graphics.Drawable, Sitemaster.Services and Sitemaster.Models.ApiModels. I believe none of these is referenced anymore, probably because earlier edits moved that logic elsewhere. This work sits alongside the fragment fixes, where the sequentialInspection reference is set in the constructor and the immersion tab is added conditionally. Those fixes are not tied to these imports, so this is cleanup only. Android.Support.V4.App stays, since the file still needs it.

The main risk is removing a namespace that something in the file still uses without my noticing, such as an extension method or a type name that resolves through one of these namespaces. To be sure, I will rebuild the Droid project and check for missing-type errors. No behaviour changes, so no new test is needed. A clean compile is the check that matters.